When a valet parking streak is broken and reset to zero, the first job finished afterwards should start a new streak at one. Today that first job can leave the streak at zero, so players lose a day of progress they earned.

When Refresh decides the streak is broken, its else branch sets CurrentStreak to 0 and leaves _lastMissionSpan untouched. On job completion, after SetupNextWork, the streak grows only when _lastMissionSpan.TotalDays is above zero, and that check relies on the span Refresh left behind. After a reset the span may still be zero or a stale value, probably from the default or an earlier calculation. The first job after a break then adds nothing and the streak stays at zero.

I could special-case a zero streak at completion, or change the condition there. Setting _lastMissionSpan to TimeSpan.MaxValue in the reset branch is simpler: it keeps one place that increments, and the existing check passes naturally. I will also update the completion comment. I still need to confirm that Refresh recomputes the span after that first job, so a second job on the same day does not raise the streak again. A test should cover a break followed by one job, which should give a streak of 1, and a second job on the same day, which should leave it at 1.